Exception logging in the server job code goes to a mix of QuanoLix log subjects: Default here, and Global, Project or Information in other modules. These catch-all handlers should all log under one general subject, so that routine errors are grouped together and easy to filter.

In this job class, every catch block passes the exception to LogHelper.WriteDebug under QuanoLix.LogSubjects.Default, with ex.Message and the exception itself. That includes the block that parses the interval setting, where values below 60 or unparsable ones fall back to 60 seconds. Other modules log the same kind of swallowed exceptions under Global, Project or Information, so the subject says nothing useful about where the error came from. I am moving these calls to LogSubjects.General. I am not adding a new subject or changing how the handlers behave. Only the subject argument changes. The message text, the exception and the return false path stay as they are.

The same swap has to happen across the other job classes and modules that log this way. I still need to check that General exists in the LogSubjects enum and that no log filter depends on the Default subject for these entries. There is little to test beyond a build. If anything, a check that a caught exception is written under General would cover it.